The two logic threads in this small client/server test program share one loop, and that loop decides what to do from whether a server context manager was passed in. When it is null, the loop drains the client's queued actions. When it is not, it runs the server's disconnect and removal checks. This null-as-flag setup is hard to read and easy to break. The client side also gets no per-pass work of its own. Separately, step 2 prints nothing of its own: the three answers and the heartbeat feedback are folded into one condition. The output should report on step 2 by itself, before step 3 runs.

Right now StartLogic takes a SocketInfoManager, a per-socket process callback, and a NetContextManager named serverContexts. Each pass first runs a loop that dequeues from s_clientActions only while serverContexts is null. It then selects a SocketInfo for the LogicProcesser role on this thread, processes it, moves waiting messages to the send queue and unoccupies it. Last, if serverContexts is not null, it calls CheckSocketInfoDisconnect, CheckNeedRemoveNetContext and CheckRemoveNetContext. So one parameter does two jobs: it carries the server's manager, and its nullness tells the loop which role it is playing. The client call passes null purely to turn on the action drain.

The cleaner shape is for each caller to say what runs on every pass. I'll replace the third parameter with an Action eachPass and call it once at the top of each loop iteration. The server caller passes a lambda that runs the three NetContextManager checks against server.NetContextManager, each time-based one with TimeUtil.NowDateTime(). The client caller passes a lambda that drains s_clientActions with TryDequeue. I considered keeping the manager and adding a bool or enum for the role, but that keeps the branching inside StartLogic. It also still couples a generic loop to the server type. A delegate keeps the loop generic, and it makes clear that the client's sends run on the logic thread, which matters because a context belongs to its logic thread. I'll update the summary comment to say so.

One behavioural difference needs care. The server's cleanup checks currently run after the socket is processed. With eachPass first, they run before select instead. Since the loop repeats every Thread.Sleep(2), the order within one pass barely matters: each check still runs once per pass on the same thread. The client drain was already at the top of the pass, so it doesn't move. Both call sites now pass a non-null action, so I can call eachPass() directly. A later caller that passes null would throw, but there are only these two.

The other part is the step 2 report. The answers and the heartbeat feedback currently sit in one && chain, so the output says nothing about step 2 on its own. I'll split it. First wait for the three s_answers, then print a line saying three TestRouter messages were sent (serials 1 to 3) and whether all three answers came back. Then AND in the feedback wait for step 3. Short-circuiting stays the same: if step 2 fails, ok is false and step 3's wait is skipped. The overall ok still feeds the later checks unchanged.

To verify, I'll run the program end to end. It should still pass connect/auth, print the new step 2 line with "three answers received", and then get the heartbeat feedback. That shows the server cleanup still runs and the client's queued sends still run on its logic thread. If the client drain isn't wired up, the TestRouter sends never happen, the step 2 waits fail, and the line reads "not all answered".